In the reply-reading loop, the local that holds where the reply prefix sits in the buffered text is called `time`. It needs a comment to explain it, and it misleads anyone reading the completion check. The code should say what the value is, with no change in behaviour.

Right now, once the connection is open and nothing has failed, the loop rewinds `ResponseStream`, reads everything buffered into `str`, and stores `str.IndexOf(match)` in an int named `time`. A comment is needed to say it isn't a time at all. The check then moves on only when the prefix is found and a '\n' follows it, so only a complete line is judged. A name that states the meaning can replace the apology comment, so I'm renaming it to `matchIndex` and dropping that comment. I'm keeping the nearby comment about needing a complete line, because it explains the condition itself.

This is a rename only. The initial 0, the -1 checks and the `IndexOf('\n', matchIndex)` call stay as they are, so behaviour is the same. Other processing code is getting the same kind of meaningful-name cleanup. There is no new behaviour to test. Existing tests of reply parsing should pass unchanged, and the project should still build.